The mouse-to-mouth calculation in the kitchen tutorial's food-drag code uses a temporary named `posTmp`, which says nothing about what it holds. The name should make clear that it is the mouse position in 3D world space. This keeps the drag logic readable next to the 2D mouth position. Behaviour should not change.

While food is dragged, the update code moves `hranaJedna` to the mouse at depth 10 in front of `HudCamera`. It then converts the mouth transform to a 2D `pozicijaUstaDva`. It also converts the raw mouse position through `ScreenToWorldPoint` into a Vector3 called `posTmp` and then into the 2D `mousePozicija`. The offsets `posx` and `posy` come from those two 2D points. `posTmp` reads like throwaway scratch, but it is the world-space mouse point that the distance check depends on.

I am renaming it `mousePozicija3D` so it pairs visibly with `mousePozicija`, in the same language as the rest of the identifiers. It is a local variable, so nothing outside this block refers to it. I will not touch the differing z inputs of the two `ScreenToWorldPoint` calls. That belongs to a separate question, and this is a name-only cleanup. Sibling scripts get similar descriptive renames. A test needs only to confirm that dragging food to the mouth behaves exactly as before.